When the report export to Excel fails, the method still hands back the full file path, so callers try to attach a file that was never written. A failed export should yield an empty name, the same as when there is no data, so nothing bogus is attached.

Right now the method turns the bare saveFileName into a full path under ReportCenter, loads the report, sets parameters and calls ExportToDisk inside a try whose catch is empty. If the export throws, the error is swallowed and saveFileName still holds the full path. Callers rely on the convention that a non-empty name means there is a file to attach, so they attach a path that points to nothing, or to a stale file from an earlier run. The simplest fix that fits that convention is to clear saveFileName to "" in the catch. I'd rather do that than rethrow, because callers already handle the empty case and probably don't expect an exception here. I'll update the header comment to say the name is also empty when the export fails.

While I'm here, the report object is never disposed. I'll call rpt.Dispose() after the try/catch so it runs on both success and failure. A test should force ExportToDisk to fail and check that saveFileName comes back empty, and check that a successful export still returns the full path.